Several local names in the person-page and actor-shows code of the Shell class are misleading. The semaphore that limits concurrent library reads is called `peers`. The XAML root used to find the focused element is called `window`. The parsed work detail document is called `detail`, which hides the page's `detail` field. Other parts of the Shell have the same problem. The names should say what the values actually are, so readers stop misreading the code while maintaining it. Behaviour must not change at all.

In the actor-shows loader, a `SemaphoreSlim(4)` is created and passed to `ActorShowsLoad` through its `gate` member, then disposed in the finally block. It is called `peers`, which suggests a list of peer servers rather than a concurrency limit. Since the receiving member is already named `gate`, I'll rename the local to `gate` as well. That makes the initializer read `gate = gate` and keeps the name the same from where the semaphore is created to where it is used. In the person-route constructor, the pattern variable for `root.XamlRoot` is named `window`, but it is a XamlRoot, not a Window. The name `xamlRoot` says what it is.

The bigger hazard is in the code that resolves a card's item id. It declares `using var detail = await ReadDetail(...)` for a work's JSON, while the surrounding code also uses `detail` for the detail canvas (the constructor reads `detail.PersonOffset`). A reader can easily mistake one for the other, and later edits in that scope could touch the wrong one. The sibling code that fetches show or movie JSON for an item calls it `body`, which is being renamed to `workJson` as well, so I'll use the same name here. That keeps the two places consistent and frees `detail` to mean the canvas again.

These are pure renames: no conditions, no token use and no disposal order change. The `using` scope stays the same, and the `view_item_id` lookup and the `InvalidDataException` path are kept. Related renames elsewhere in the Shell, such as `credits`, `isHome`, `ordered` and the play-revision parameters, follow the same idea. No new tests are needed. Existing tests for person pages and actor-show loading should still pass, and the build succeeding confirms that every reference was updated.